The mobile API endpoint has several reliability problems. Database connections are opened and never closed, so busy use can exhaust the connection pool. The "html" field in the screen response is pasted into JSON by hand, so some cell values produce JSON the client cannot parse. Cell text containing markup characters also breaks the generated table. Multi-result screens lose every result set that comes after an empty one. When a save fails and is rolled back, the client gets no clear failure code. Each request should release its connection and return well-formed output, and a failed save should be reported as a failure.

Three handlers in this page each create a SqlConnection, open it, and then let it go out of scope without closing it. This happens in the single-screen data fetch, the multi-result fetch and the title-query fill. Whether the handler returns early or throws, the connection stays checked out until the garbage collector finalizes it. I want each of these wrapped in a using block on the connection, so it is released on every path. The command, adapter and reader stay inside that block. Disposing the connection also closes any reader still open on it, so I don't need separate handling for the readers. The other page that builds JSON from Screen gets the same using treatment.

The screen response builds its JSON by string concatenation. The html field is written as a quote, then htmlstr with "\r\n" swapped for spaces, then another quote. Double quotes are already turned into &quot; earlier, but backslashes, tabs and bare "\n" pass straight through. Any of those produces a string the client's JSON parser rejects. We already have a JavaScriptSerializer right there for the data rows. Serializing the html string with it gives correct escaping and supplies the surrounding quotes. I'm keeping the "\r\n" replacement so the text the client receives stays the same as today for the cases that already work.

DataTableToHTML writes column names and cell values raw into th and td elements. A value containing "<" or "&" then changes the structure of the table instead of appearing as text. Wrapping both with HttpUtility.HtmlEncode makes them render as literal text. The later Replace of double quotes with &quot; in the ItemDesign 3 branch stays. It is now mostly a no-op for cell content, but it is harmless.

The multi-result loop is driven by reader.HasRows, and it ignores what NextResult returns. HasRows describes only the current result set. So an empty first set means nothing is collected, and an empty middle set ends the loop and drops every set after it. I'm changing the loop to run until NextResult returns false. This changes one behaviour on purpose: every result set now adds an entry to mulrows, including empty ones, and the first set is always added. The client's indexes then line up with the query's SELECT statements regardless of which ones return rows. Whoever consumes mulrows by position should benefit, but the mobile side still needs a check that empty arrays are handled.

In the save path, the catch block rolls back the transaction and closes the connection, then writes nothing. What the client sees after that depends on the code following the try, and it probably does not clearly signal failure. I'll have the catch write a responsecode of 4 and return. The finally block still runs after the return, so its cleanup is unaffected. I still need to confirm with the client side that 4 is an acceptable failure code here.

Two admin pages get small robustness changes in the same pass. ScreenDetail sends the user back to ScreenMaster when the ID matches no row, instead of indexing into an empty table. ScreenMaster only overwrites the admin code in the session when the query string supplies one, so returning from ScreenDetail no longer clears it.

Tests should cover these cases:
- A cell or column value containing a backslash, a bare newline and a "<" produces parseable JSON, and the table shows the text literally.
- A multi-result query whose middle set is empty returns all sets, with an empty array in that position.
- A forced failure during the save returns responsecode 4 and leaves no partial data.
- Repeated calls do not grow the number of open connections.